When a user enters or leaves a room, the visitor count and the user's current room in the database can still be stale after the client and others in the room have already been told. Anyone reading the database right after seeing those messages should find it already updated.

On entry, the room builds the users message (28) with every unit's details and statuses, sends it to the entering client, and only then calls updateVisitors(User.ID, roomID). On leave, it resets the user's room flags, sends the kick notice if needed, broadcasts the departure (29) to the room, and only afterwards calls updateVisitors(User.ID, 0). So there is a window where a client has the message but the visitor count and, probably, the user's roomid column are not yet written. A client, or a test, that checks the database on receipt can see the old values.

The simplest fix is ordering: call updateVisitors before the outgoing messages in both paths, right after the room rights are set on entry and right after the flags are cleared on leave, before the Kicked notice. This needs no locking or acknowledgement, and the messages themselves do not change. A test should enter a public room and, right after reading the statuses (34), assert visitors_now and users.roomid. It should then have a second user leave and, on receiving 29 in the first client, assert that the leaver's roomid is 0.